dbNet and V2 discovery and commands always go to 255.255.255.255. On networks where limited broadcast doesn't reach the boards, they can't be found or controlled. Users need to set the destination address, such as a subnet broadcast or a specific board IP, and keep the old behaviour when nothing is set.

Right now DbNetV2Service's DISCOVER loop binds one socket per adapter and sends the frame to IPAddress.Broadcast on UdpBroadcastPort. The debug log hardcodes 255.255.255.255. The sibling DbNetService does the same in Search, SendInfoReadAndReceive and the per-adapter send path. So nothing works when the limited broadcast is dropped or not routed. I want a single place that resolves the target. DbNetService gets a static Target that reads the "dbnetTarget" setting and falls back to IPAddress.Broadcast when the setting is empty or not a parseable IP. The V2 discovery path reuses that Target instead of keeping its own lookup, so both stacks stay consistent.

The log line should print the resolved address so the trace shows where frames really go. SettingService has to be wired in AppServices. Before that happens, Settings is null and the fallback still sends to broadcast. A test should pin three things: a missing or garbage value gives 255.255.255.255, a valid IP is used as the endpoint, and changing the setting takes effect on the next send because Target is evaluated on each access.